Finishing a repair report fails when no repair folder is configured: looking for the open report for the printer's serial number breaks instead of working. An empty repair folder setting should mean the current working folder, so finishing a repair works without a configured path.

After the user confirms the modal box, the code searches _RepairFolder for files matching the serial number plus "_*_OPEN.odt". It takes the first match, drops "_OPEN" from the name, and passes the result to FinishOoRepairDoc. When _RepairFolder is an empty string, Directory.GetFiles gets an empty path, which it rejects. So the empty setting, which should mean "the current folder", breaks the finish step.

My fix is to append "." to the folder before the search. An empty folder then becomes ".", the current directory. A folder ending in a separator becomes "folder\.", which resolves to the same directory. I prefer this to a separate empty-string branch because it is one local expression. One case still needs a look: if _RepairFolder is set without a trailing separator, the path becomes "folder.". That probably only resolves correctly because Windows trims trailing dots, so I want to check how the other code builds _RepairFolder. The match and rename logic does not change. A test should run the finish step with an empty _RepairFolder and an "_OPEN" file in the working directory, and also with a configured folder, and check that FinishOoRepairDoc gets the name without "_OPEN".